Callers of the quest-bonus data class do not compile. GUI_TownB_QuestButton, GameDataHolder, ShareQuestDB and SwipeBattle read the bonus text, kind, rate, remaining time and end time under names the class does not declare. The class should answer to those names so these callers build and read the right values.

The class already holds its state under one set of names: TypeStrWithValue for the text, bonusType, bonusValue, CurrentLeftTime and ReleaseEndTime. The callers use other names. SwipeBattle, for example, checks questBonusType against QUEST_BONUS_TYPE.GET_GOLD, probably to scale the dropped gold by the bonus rate. I could rename the fields, but several callers probably still use the current names, and Clone builds on ReleaseEndTime. So I'll add read-only properties that pass through to the existing members. Pairs such as type and questBonusType, value and questBonus, and EffectiveTotalTimeSpan and LimitSpan each return the same thing. Both time spans return CurrentLeftTime, and LimitTime returns ReleaseEndTime.

The quest data class needs the same kind of pass-through names for its callers. The other files also need their references to GameDataHolder state checked against what it actually declares. A test should confirm that each new name returns the same value as the member it passes through to, including after Clone.